The loading-animation coroutines in SerialInputPage, GameManager and StartPage use a flag misspelled as "stopRoof" (and GameManager has a "timeRoop" coroutine field). "Roof" is unclear and misleading to readers. The names should read as "loop" so the code's intent is obvious. Behavior must stay exactly the same.

In SerialInputPage the boolean `stopRoof` controls the spinning animation. The coroutine keeps yielding and rotating the object by -120 degrees per second while the flag is false. After the 1.5-second wait the flag is set true, which ends that loop, and then the page is hidden. The name is clearly meant to be "loop" but reads as "roof", so anyone scanning the code loses a moment working out what it guards. I'll rename it to `stopLoop` at its declaration, the while condition and the assignment, with no change to logic.

The same misspelling appears in GameManager and StartPage, and GameManager also has `timeRoop`. I'll rename all of them together so the project stays consistent. These are private fields, so no serialized data or outside callers should depend on the names. I should still grep for any remaining "Roof" or "Roop" references, since a missed one would fail to compile. No new test is needed beyond confirming that the build compiles and that the spinner still stops once its flag is set.